When a project whose material price calculation uses formula items is opened, and another project without such items is opened afterwards, a price typed into the second project's material grid ends up in the wrong database columns. The price should be stored in the material's own Price column, with the other fields left alone. Otherwise switching between projects quietly corrupts material prices.

The column layout for the material grid sits in PrjMaterialDetailCols, which is shared static state. It is built from the current module's formula items, so a project that has the formula items "原价" and "系数" gets a layout with extra columns. When the next project's module is assigned, the TheModule setter passes it on to PrjMaterialDetailCols.TheModule. It probably does not rebuild the column map, though, so the second project keeps the first project's layout. An edit to ColPrice then lands on whatever field that stale index now points to.

The smallest fix is to set PrjMaterialDetailCols.NeedRefresh = true in that setter, so the columns are worked out again for the new module. I could instead rebuild on every grid load, but the existing flag already exists for this purpose. The test should open a formula project, switch its price page back and forth, and close it. It then opens a project without formulas, edits C00001's price to 320, and moves to the next row. Finally it checks that Price is 320 while LimitPrice stays 300, driveSortFee stays 0 and Memo stays empty.